MapManager has misspelled or misleading local variable names. In Start, the RectTransform local is spelled "mapRectTransfrom". In the method that creates a minimap snake, the single head Image is called "headImages", which reads as if it were a collection. These names make the code harder to read and search, and they match a wider set of typos in the snake and shop code. Please give them correct, accurate names. Behaviour, sizes, sprites, colours and sibling order must not change.

In Start, MapManager gets the map's RectTransform and stores its rect width and height into MAP_WIDTH and MAP_HEIGHT. The local holding that transform is spelled "mapRectTransfrom". Further down, the method that spawns a minimap snake fetches one Image from newMapSnake and calls it "headImages". Each branch then sets that image's sprite and alpha. The player gets a HEAD_BOOST_SKINS sprite at 0.85 alpha and is moved to last sibling. Other snakes get a HEAD_NORMAL_SKINS sprite at 0.6 alpha and are moved to first sibling. The plural name wrongly suggests several images, and the typo makes a search for "Transform" miss this local.

Both are method-local names, so renaming them touches nothing outside these two methods. There is no serialized field, no public API and no inspector binding to keep. I rename them to mapRectTransform and headImage and leave every expression around them as it is. That is safer than reshaping the code while I'm there. For example, folding the shared colour or scale logic out of the branches would risk changing how the two branches behave. This pass is the same kind of cleanup as the fixes to collider, transform, strength and purchased-object names in the snake and shop classes.

There is no edge case here beyond making sure every use of each local is renamed. A missed one is a compile error, so the compiler pins that down. To check that nothing changed, I would open the minimap and confirm two things. The player head should still appear at 0.75 scale above the other snakes. Other heads should stay at 0.3 scale with 0.6 alpha.